The example scene builder and its tests have become noisy. Building the scene repeats the same create-an-object-and-attach-a-component loop for every group of buttons and sprites. The tests keep their own private sprite lookup, which any other harness code would also need. They also write the Scene prefix on every reference to the audio and game managers. I want the builder and the tests tightened so each reads as a short description of the scene and its checks. Every existing test must keep asserting exactly what it asserts today.

Today Scene.Build builds the scene by hand. It creates the DataManager object and attaches jsDataManager. It also creates a bare ADManager object. Then, besides the loop over the panels, it runs three separate foreach loops: one makes the option buttons with js_OptionBtn, one makes the sprite objects with UISprite, and one makes the pause buttons with js_PauseGameBtn. Single objects such as menuAd and addCoin are spelled out as well. The test class adds two private helpers on top of this. Sprite finds an object and reads its UISprite spriteName. Tap loops over its arguments and calls Scene.Tap for each one. The tests reach the managers through Scene.audio and Scene.game.

The repetition all has one shape: for each name, make a GameObject and add one component type. So I'll give Scene a small generic helper that takes a component type and a params list of names, constrained to Component with new(). The constraint probably matches what AddComponent<T> already demands, but I'll check that. With that helper, each group collapses to one call. Scene.sprites can be passed straight in as the params array. menuAd still needs a second component, Animation, so I'll create it through the helper and then find it and attach Animation. Bare objects have no component, so the helper doesn't fit them. The ADManager object is one of these; the panel objects are the others. I intend to drop it. I still need to check that no script finds "ADManager" by name, because if one does, dropping it changes behaviour.

The sprite lookup belongs next to Find and Tap in Scene rather than inside one test class. I'll move it there as a public static method with the same body. I'd rather not keep a second copy in the tests. In the tests, a using static Scene directive brings in Sprite, audio and game, so the Scene prefix can go. I'll keep Scene.Build written in full at the two places it is called, so the rebuild step stays obvious.

The test's Tap helper stays, because tests tap several controls in a row. Its body becomes Array.ForEach over the taps with Scene.Tap as the method group. That works only if Scene.Tap takes a single string and returns void. Name lookup needs care here. With using static Scene in force, an unqualified Tap could be either the class's own params Tap or Scene.Tap. C# finds the member in the enclosing class first and never looks at the static import, so Tap("optionBtn1", "optionBtn3") still reaches the local params version. The reference inside the ForEach is qualified as Scene.Tap, so it doesn't call itself.

I'll shorten a few comments to match what the code now says. That includes the header comments in both files and the one on Frame. Nothing else about start-up changes. Frame("Start") still runs, and the menu and help panels are still hidden afterwards.

The existing facts are the check here, and I won't add or loosen any assertion. They still pin down the coin label, the BGM toggle with its sprite and the first line of option.dat, the sound toggle silencing eff12, help blocking the option buttons, closeBtn and Escape returning to the menu, and the options surviving a rebuild from the same data path. If they all pass against the shorter builder, the object set and the components on it are probably unchanged apart from ADManager.